The rope script still uses throwaway local names. In AttachLink the hinge joint being set up is called tempJoint, and in GetDirection the vector being built and returned is called temp. These names say nothing about what the values are, so the joint setup and the direction math are harder to follow. Rename them to say what they hold, with behaviour left exactly as it is.

AttachLink fetches the HingeJoint2D of links[i] into tempJoint. It points connectedBody at objOne's Rigidbody2D and sets connectedAnchor to a fixed offset when i is 0. For any other link, connectedAnchor is half the sprite's width. The anchor is set to minus half the width. GetDirection subtracts pointOne from pointTwo into temp, divides by distance and returns it. The only problem is readability. "temp" suggests a scratch value, but here it is the HingeJoint2D being configured and the direction being returned. So I am renaming them to joint and direction. This matches the clean-up of temp, b and name elsewhere in the project.

Both variables are local to their method, so nothing else in the class needs to follow the rename, and all values and assignment order stay exactly the same. I am leaving the zero-distance divide in GetDirection alone on purpose. Its existing comment already flags it, and changing it would go beyond a rename. The repeated GetComponent calls and the hard-coded first-link anchor also stay as they are. A test needs to confirm only that behaviour has not changed. The first link's connectedAnchor should be (0.28, 0.1). Later links should get plus and minus half the sprite width. GetDirection should return (pointTwo − pointOne) / distance as before.